Tidy up two spots in the installer's XML data reader that make it harder to read than it needs to be. One is a redundant cast when reading language Ids from nodes. The other is an awkward null-typed declaration in GetDataFromEnvlist. Behaviour must not change.

In the loop that builds the semicolon-joined LanguageUids string, each `node` already comes from a `foreach (XmlNode node in nodelist)`. So the `(XmlNode)node` cast passed to GetAttributeValue does nothing and only adds noise. Dropping it leaves the call and the string it yields the same, including the empty entry from a missing Id (e.g. "1;;3"), which the comment documents. In GetDataFromEnvlist, `var path = null as string;` is a roundabout way to declare a null string. Writing `string path = null;` says the same thing plainly and matches how `names` is declared just above it.

Neither edit changes semantics, so there are no new edge cases. Probably other files get similar style cleanups. Existing tests of LanguageUids parsing and of GetDataFromEnvlist with single and semicolon-separated names should still pass unchanged. That is the thing worth confirming.